The Google Sheets field in the main window is named as though it holds a spreadsheet ID. It actually holds the full URL the user typed, and that URL is also what gets saved. The misleading name has already needed a comment to explain it. The field should be named for what it holds, so readers stop assuming a parsed ID. No behaviour should change.

Today `_googleSheetsSpreadsheetId` is set from the URL text in both the public and the OAuth connect paths. It is also set from the saved `SpreadsheetUrl` when state is restored, and it is written back as `SpreadsheetUrl` when state is saved. That value goes unchanged into `GoogleSheetsDataSource.CreatePublic` and `CreateWithOAuth`. Nothing parses an ID out of it, so the name is wrong. The restore code even carries a comment apologising that "the field named as an ID" gets the full URL. A different fix would be to actually extract the ID and keep the name. That would change what gets stored and what the data source receives, and I would have to check what the factory methods expect. Renaming is the honest fix with no change in behaviour, and it lets me drop that comment.

The rename touches every use: the declaration, the reset, both connect handlers, the "connect first" check, save and restore, the sheet-selection column loader, and the data-source creation in this file. The local `spreadsheetId` in the column loader still takes the URL. It could be renamed too, but that is optional. No test should be needed beyond a build. It is probably still worth a manual save-and-restore check to confirm the URL round-trips the same way as before.